Opening screens on a payroll with no data yet, for example right after a conversion, goes wrong. A grid with no parent grid fails while loading its rows. When no employee is picked, the screen can stop reacting to edits. Clearing the employee box can also break the screen. Such a grid should load its whole table once. Choosing nothing should leave the screen usable. This matters because a fresh or converted payroll has to be set up through these same screens.

In the loader, `sel_emp` is read from the parent's DataView at `child_curw`. If it is empty, the method returns early. `stop_evnt` is presumably set before this point, and that early return never clears it, so every later event handler treats itself as suppressed and the grids go dead. This path should reset `stop_evnt` to false before returning. Further on, `dv1.Find(Convert.ToInt32(sel_emp))` converts an empty string, so a grid whose `dvparent` is null throws. Both `RowFilter` assignments also index `dvparent[child_curw]`, which fails for such a grid.

A grid with no parent has no employee to key on, so it should hold the whole table. I could add a separate load path for it, but the existing "g_no == -1 means read from the database" branch already does what I need. So for an empty `sel_emp` I set `g_no` to `dv1.Count - 1`. That is -1 while the table is empty, which triggers one read. Once rows are present it is non-negative, and the read is not repeated. Both `RowFilter` lines only run when there is a parent to filter by; without one the full table shows. `Fill` appends to the table, so this guard against re-reading matters.

In the combo handler, an empty view already returns early. A `SelectedIndex` of -1, meaning nothing is picked, must also return before it is used to select or scroll. Tests should cover three things: a parentless grid loading on an empty database without an exception; a second visit not duplicating rows; and edits still working after an empty selection.